The consignment invoice print tests plant their own INVOICE_PRINTING_FORMAT sections in the Param table before printing. Because of that they only show that the printing code can fill in a hand-made layout. They never exercise the layout that ships with the database. The shipped layout may now provide these sections itself, and if so these test-only inserts stop matching what a real install prints.

The preview-and-print batch test should run against the shipped invoice layout. It should check that the printed page carries the invoice number, the consignment number, the quantity and unit, and the charge amount in the currency format.

Right now ConsignmentInvoiceIsPreviewedAndABatchIsSentToThePrinterChosen loops over a dictionary and calls AddLayout to write five INVOICE_PRINTING_FORMAT sections: DocumentHeader, ConsignmentHeader, LineDetail, PageFooter and DocumentFooter. Its assertions then look for phrases that come only from those planted labels, such as "Tax invoice INV0001", "Consignment CN000001" and "Cartons 100.00". Related tests do the same thing. These include SeedInvoiceLayout in ConsignmentTests, the credit-note test, and the detailed container test.

Those other tests now rely on the shipped layout, and ConsignmentTests states that db/schema.sql ships it. If it does, seeding the sections again probably duplicates Param rows. Either way the test never checks the shipped markup. I'll drop the seeding loop and keep the NUMBER_TRANSLATION params, because the total is still turned into words. I'll confirm that the shipped layout actually includes the sections this consignment invoice uses.

The assertions can no longer depend on wording I wrote myself, so I'll anchor on values between tags. Those are ">INV0001<", ">CN000001<" and ">2 Cartons<". For the amount I'll build the expected text from typConnection.mlpProcessor.FormatNumber(100.0, "Currency") and not hard-code "100.00". That way the test does not depend on the currency symbol or the culture. The container test handles the same issue with a looser regex. The ">2 Cartons<" check assumes the shipped LineDetail prints quantity and unit in one label, and I need to check that against the schema. The rest of the test stays as it is: the null ErrorException check, the empty message history, and the batch part that asks for a printer once and sends the non-detailed invoice (code 1) to a missing printer. The test should pin down that the shipped layout renders these four values with no errors and no messages.